Gear shifts fire too early when the engine is set up some time after the game starts: the first shift can happen at once. Shifts should be timed from when the engine starts, and the car should be able to reach its real top gear rather than stopping at a fixed gear 4.

Right now the setup stores `testForFixedTime` as `steps[1]`, a count of fixed steps. `GetForce` compares that against `Time.time / Time.fixedDeltaTime`, which is the number of fixed steps since the game began. If the engine is built after the player has spent time elsewhere, such as in menus or an earlier run, the elapsed count is already past `steps[1]`. Then the first shift happens on the first call. The fix is to add the current elapsed fixed-step count when setting the threshold, so `steps[1]` counts from this start. The comparison in `GetForce` keeps the same form. I need to check whether `testForFixedTime` is changed again after the first shift. If it is, that update should stay relative as well.

The cap `currentGear < 4` is a hard-coded limit. The gear count probably comes from the length of `a`. With fewer entries, gear 4 could index past the end. With more, the upper gears are never used. Capping at `a.Length - 1` ties the limit to the table. A test should build the engine after some time has passed and check that no shift happens before `steps[1]` further fixed steps. It should also check that `currentGear` never goes beyond `a.Length - 1`.